The customer remainder lookup and the customer moain list still pass their query parameters under old lowercase or underscore names (moein, tafsil_code, cost_center, project, year, branch). The treasury SQL is moving to the PascalCase names used across the newer services, such as Year and BranchCode. These two calls should keep binding correctly, and the file should stop depending on namespaces it no longer uses.

Today the remainder method resolves the customer's tafsil code and builds an anonymous object for TrsQuery.GetRemainderSql. That object has moein, tafsil_code, cost_center, project (a shorthand member) and year, all bound by name. The moain list does the same with year and branch. The newer services, such as the reference document list, bind Year, FromDate and ToDate, so the treasury queries are being aligned to MoainCode, TafsilCode, CostCenterCode, ProjectCode, Year and BranchCode. Binding matches member names to the @ placeholders in the SQL. If either side is renamed alone, the query gets unbound parameters and errors instead of returning a remainder or a list. I'll rename the members rather than add old-name aliases to the SQL, so there is one naming convention and no duplicate parameters. The values stay the same. I also drop the usings for RalroZo.Bll, RalroZo.Dal.Base and Utils.Code.FinanceServices, assuming nothing here still needs them; the build will confirm that.

I still need to check that the text from GetRemainderSql and GetCustomerMoainListSql uses exactly these new names, and search for other callers of those two queries that pass the old names. A test should get a known customer's remainder for a given moain, cost center and project in the current year. It should also page the customer moain list for the logged-in branch and year, and confirm both run and return the expected data.